Player gameplay events such as ragdoll, drop, jump, kick, pound, punch, pickup, die and gauntlet respawn are created and sent through Bolt, but nothing on the receiving side ever gets them. Remote clients therefore never react to other players' actions. These events need to reach NetworkedGooberEvents so that peers stay in sync.

Today PlayerRagdollEvent and its sibling player events are plain Bolt.Event subclasses. Each has a constructor and a static Create(GlobalTargets) factory, and the summary comment says outright that no listener receives them. None of them overrides Dispatch. Bolt routes an incoming global event through Dispatch to a GlobalEventListenerBase, so with no override these events probably arrive and then go nowhere. The fix is to override Dispatch in each event. It casts the listener to GlobalEventListener and, if the cast succeeds, calls receiver.OnEvent(this). A listener of some other kind is skipped without error.

This only compiles if GlobalEventListener has an OnEvent overload for every one of these types. Those overloads, and the NetworkedGooberEvents handlers that override them, still need to be added or checked. The doc comments change to name NetworkedGooberEvents as the receiver. A test should raise each event and confirm that the matching handler runs once.